Point rent comes out wrong when the year being appraised is earlier than a TCI rent multiplier's end year. The offset then goes negative and is cast to a byte, so inflation is applied for a huge bogus number of years. Years up to the multiplier's end year should use the multiplier uninflated.

Right now yearOffset is year minus trm.trmYearEnd. It is cast to byte and passed to LandscapeHelper.Inflation.Inflate for both InternalPointRent and OfficialPointRent. When year is before trmYearEnd, the difference is negative. In an unchecked context the byte cast wraps it to a large value such as 255 for -1, so the multiplier is inflated far too many times. In a checked context the cast would throw instead. The existing comment says the HandOverDate should not go beyond the multipliers, and inflation is only meant to extend them past their last year. Earlier years should simply use the multiplier as it is.

Clamping with Math.Max(0, …) before the cast is the smallest fix. It covers both rent calls, because they share the same yearOffset. Guarding each call separately or changing Inflate would spread the fix out for no gain. Large positive offsets above 255 would still wrap in the cast, but that is a separate issue. Tests should check that a year before trmYearEnd and a year equal to it both give the uninflated multiplier, and that a year one past trmYearEnd inflates exactly once.